Opening an MSI database whose path is long fails. The path is converted to its short 8.3 form, but the result still starts with the \\?\ prefix, and MsiOpenDatabase cannot accept that prefix. Separately, the method that enumerates view records only releases the view and record handles when the caller reads every record. A caller that stops early, for example after the first match, leaves them open. Long paths should open correctly, and handles should be released however enumeration ends.

For long paths, the open routine puts \\?\ in front of the file name so that GetShortPathName accepts it. It then uses whatever comes back in the 500-character buffer as the path. That result probably keeps the prefix, and the comment already says MsiOpenDatabase cannot take it, so the open fails. I want to strip the prefix from the short form after the call. A Replace of \\?\ with an empty string is the simplest way. The prefix can only appear at the start, so replacing every occurrence has the same effect as removing a leading one. The binary-stream code in the data layer builds its short path the same way, so it probably needs the same fix.

The record enumerator is an iterator. It fetches a record, yields an MSIRecord, then closes that handle and fetches the next. The final MsiCloseHandle, MsiViewClose and closing of hView sit after the loop. When a consumer breaks out or calls something like First(), the enumerator is disposed at the paused yield, that trailing code never runs, and the view stays open.

I could build a list up front and return it, but that would end lazy enumeration. Instead I will wrap the fetch loop in try/finally, which iterators allow. The finally block runs on normal completion and on Dispose, and closes the current record and the view. Each record handle is still closed when the next element is requested, so an MSIRecord still must not depend on its handle afterwards. A test should stop enumeration after one record and check that the view is released, for example by running another operation on the same table. Another test should open a database through a path long enough to go through the short-path conversion.